The math components no longer build against the Grasshopper SDK we now target. The quick-cast type, variant type and parameter-side enumerations we switch on have renamed members, so every comparison against the old names fails to compile. The addition component and its siblings need to build again and behave exactly as before: the same widening from integer to number to complex, the same text and colour parsing, and the same rules for adding and removing inputs. The components should also appear under a "Maths" ribbon tab instead of "Math", so that they share one consistently named tab.

The addition component keeps a running total in several typed fields (m_integer as a long, m_number, m_complex, m_color, m_point, m_vector) and tracks which one is live in m_type, a GH_QuickCastType. Each incoming item is matched on its QC_Type and then on m_type, either accumulating, widening, or rejecting with a message. Text inputs go through GH_Convert.ParseExpression first. The resulting GH_Variant is matched on GH_VariantType, and colour parsing is tried when the variant is unset. The output step switches on m_type again. Every branch is written against enum member names such as integer, number, colour, point, vector, logic, unset and point3d, and those names no longer exist in the SDK.

The fix is a mechanical renaming. integer becomes @int, number becomes num, colour becomes col, point becomes pt, vector becomes vec and logic becomes @bool on the quick-cast side. On the variant side, unset becomes @null, logic becomes @bool, number becomes @double, integer becomes @int and point3d becomes point. GH_ParameterSide.input and output become Input and Output. The @ prefix is required wherever the new member name is a C# keyword (int, bool, double, null). I am not going to add a translation layer or helper constants to hide the new names. The switch statements already read naturally with the new names, and an extra indirection would just be one more thing to keep in sync with the SDK.

The mapping I need to be most careful about is the "no value" variant. Here the old check is against unset. The expression components elsewhere compare against Null and Void, and both of those fold into @null as well. I need to confirm that @null is really what ParseExpression returns for text that does not evaluate. Otherwise the colour fallback in the text path silently stops firing, and colour names typed as text would be rejected. The empty @null case inside the variant switch has to stay a no-op, because by then a successfully parsed colour has already replaced data.

The colour branch builds its result through ColourUtil.ColourFromARGB. That helper is now probably reached through MathComponents.Helpers, so this file and the colour components need that using directive. The category string in the constructor changes from "Math" to "Maths". It has to change in every component at once, including the time components, blur numbers and the rest, otherwise the ribbon ends up split across two tabs. The min/max component, with its own quick-cast switch and type-promotion helper, needs the same renaming, and so does CanRemoveParameter in each variable-parameter component.

None of this should change behaviour, so the risk is a renamed case landing on the wrong branch. The duplicated messages in the colour branch ("colours cannot be added to points" for integer, number and complex totals) are existing text. I will not touch them in a rename.

Tests should pin down the behaviour that this renaming could break. Integer sums beyond the int range should come out as a number, for example int.MaxValue plus 1 giving 2147483648.0. An integer total of 3 plus 0.5 should give 3.5, and integers or numbers mixed with complex values should give a complex total. A true boolean should count as 1. A point plus a vector should stay a point, and a vector plus a point should stay a vector. Colour channels such as R 200 plus 100 should be summed without byte wraparound. Text that evaluates to an integer should be added as an integer, and a colour name should be accepted as a colour. Inputs should be insertable but outputs should not, and at least one input should remain. Finally, every component should report the "Maths" category.